Several data-access routines in the eKYC module build SQL that Oracle rejects. The status update used for angle selection 2 produces a malformed UPDATE, with stray "~" characters and ".." in place of a space before the WHERE clause. The address type, political connection and AI code lookups refer to an alias "Eft" that their queries never define. As a result, setting a form's status fails, and those dropdown lookups return errors instead of data. Each of these statements should run cleanly against the tables it actually reads or updates, and return the same columns as before.

For tnAngleselection == 2, the update text is built from pieces. It starts with "Update Ekycform Set Status = '<status>'", with a "~" glued onto the closing quote. When the status is R it appends ",Approved='Y'~". It then joins the WHERE clause with "..". The finished string reads something like Status = 'R'~,Approved='Y'~..Where, which is not valid SQL. It has probably never executed for this path. The fix is to drop both tildes and join the WHERE clause with a single space. The status value is still concatenated into the string while Formcode is bound as :Formcode. That stays outside this fix, which only makes the statement parse.

The three lookup queries share a different fault. The address type query selects from Addresstype, but its first CASE and its Showfield filter say Eft.Addresstype and Eft.Showfield. The political connection query selects from Codes but reads Eft.Politicalconn for its first column. The AI code query does the same with Eft.Aicode. None of these FROM clauses define Eft. Oracle will reject them with an invalid identifier error before any row comes back. The columns look copied from a query against some other table, probably one aliased Eft.

For the address type query, the other columns already qualify with addresstype, so the right source for that first column is Addresstype.Addresstype. The Showfield filter belongs on Addresstype too. For the Codes queries there is no Politicalconn or Aicode column to fall back on. The value the callers want under those aliases is the code itself, so I map each to Codes.Codeitem. Codeitem then appears twice, once as Politicalconn or Aicode and once as Codeitem. I keep both output names on purpose so that whatever reads the DataTable by column name keeps working. The alternative would be to add a join to the table behind Eft. Nothing in these lookups needs per-form data, and a join could multiply rows, so fixing the column references is the smaller and more correct change.

Edge cases stay as they are. Each CASE still turns an empty trimmed value into '', and a null rowno still comes back as null. One thing I notice but will not expand this change for is that "=null" is never true in Oracle. Null handling therefore really rests on Oracle treating '' as null, plus length() being null for null input, so the ELSE branch yields null anyway. That predates this change and deserves its own look. The Codes queries append further filters after FROM Codes, such as when lcAicode is non-empty. Those filters aren't shown in full, and I should check they don't also mention Eft.

Nothing else in the file should need to change because of this. Callers receive the same column names: Addresstype, Descript, codetype and rowno in the first lookup, and Politicalconn or Aicode plus Descript and Codeitem in the other two. I should still grep the project for other "Eft." references in queries that have no matching alias, since the same copy-paste slip may exist elsewhere.

Tests should run against a real or test Oracle schema. Updating a form with status "R" should set Status to 'R' and Approved to 'Y' for just that Formcode. Updating with any other status should change only Status. Each lookup should execute without error. The address type lookup should return only rows with Showfield=1, ordered by Descript. For the Codes lookups, Politicalconn and Aicode should equal Codeitem on every row.